When a shopper confirms a purchase, the order is linked to whichever address has the highest ID in the table. That is not necessarily the address this shopper just saved. Confirming without saving an address first still creates an order. The order should use this shopper's own saved address, and confirming should be refused until an address is saved.

The confirm handler currently builds the K2_Order_List model and sets its address from bllAddress.GetMaxId(). That is just the newest row in the Address table. If two shoppers save addresses around the same time, one order can get the other shopper's address. If the shopper never saved an address, the order silently attaches to some earlier customer's row. The save handler already has model.id once bll.Add(model) returns true. I'm assuming Add fills in the id, which is probably true but worth checking. My plan is to store that id in ViewState when the save succeeds and read it back on confirm. I'm choosing ViewState over GetMaxId because it belongs to this page's postbacks, so no other request can affect it.

If ViewState["addressid"] is missing, confirm should call MessageBox.Showalert with "请先保存地址。" and return before anything is written. A test should post Btnok on a fresh page and check for that alert. A second test should save an address, confirm, and check that the order's address matches the saved row.